When two topic destinations happen to produce the same hash code, the topic sender reuses one cached sender for both, so messages meant for the second topic go to whichever topic was seen first. Every distinct topic destination should get its own sender, while equal destinations still share one, so messages always reach the topic they were routed to.

Today TopicSender caches ServiceBusMessageSender instances in a dictionary keyed by the int from typedDestination.GetHashCode(). The factory captures typedDestination, so the sender is built with the Path and Connectionstring of whichever destination first hits a given hash. A later destination with the same hash but a different path gets that sender back and sends to the wrong topic. The code comment already admits this. The cause is that a hash is not an identity. I plan to key the dictionary by TopicDestination itself, so the dictionary checks equality after hashing. I will also build the sender from the factory argument d rather than the captured variable. QueueSender has the same flaw and gets the same fix, and its summary and TopicSender's both lose "hash".

This only works if TopicDestination and QueueDestination define value equality over path and connection string. I still need to check that. With reference equality, each new destination instance would create and cache another sender. That grows the number of open clients without bound instead of sharing one per destination. A test should route to two topic destinations with equal hash codes but different paths and check that each topic gets only its own messages. It should also check that two equal destinations reuse one sender.